The method HitTestForUnmanagedSchComponents in the electronics system design server document returns the wrong components. Today it removes components whose vault, item and revision GUIDs are all empty, so callers get only managed components. Its name and callers expect the reverse: only unmanaged components in the hit results, with any component carrying a GUID dropped. The doc comments should state that behaviour too.

HitTestForUnmanagedSchComponents runs a hit test at the last click position and then walks the hit objects, collecting some for removal. The condition adds an ISchComponent to hitObjectToBeRemoved when IsUnmanagedSchComponent returns true. That helper treats a component as unmanaged only when all three GUIDs (vault, item, revision) are empty. So the method strips exactly the components its name promises to return and leaves the managed ones behind. The summary comments were written to match that inverted behaviour, so they need correcting as well.

The smallest correct fix is to negate the IsUnmanagedSchComponent check in the removal condition, so any component with at least one non-empty GUID is removed. I keep the helper's definition as it is, since "all three empty" is the right meaning of unmanaged. Renaming it or inverting it into an IsManaged helper would touch more code for no gain. Hit objects that are not ISchComponent are still not removed, and the non-graphical case still returns null. The trailing null check is redundant after the pattern match, but it does no harm. Both summaries get reworded. A test should cover three cases: components with all-empty GUIDs survive, a component with only one non-empty GUID is dropped, and non-component hit objects stay in the results.